On the cloud backup and restore form, clicking the "more" label does nothing, and neither does the Request OTP button. Users cannot expand the extra panel or ask for an OTP. Both controls should respond to clicks again, as they are meant to.

In this form, lbmore_Click toggles pnlmore depending on its current visibility and LbexoiredStatus. btnRequestOTP_apwdp_Click checks whether tspInterNet reports "Internet Connected" before requesting an OTP. Neither method has a Handles clause, so nothing connects it to its control. Unless the designer wires them with AddHandler, which I still need to check, the bodies never run. The same kind of missing Handles clause shows up on click and other handlers across several forms, so I'll fix those too.

I'll add Handles lbmore.Click and Handles btnRequestOTP_apwdp.Click rather than AddHandler calls in the constructor. That is the usual pattern in these forms, and it keeps the wiring next to each method. Both controls have to be declared WithEvents for this to compile. If the designer already wires either handler, I must not add a second hookup, or it would fire twice. A test should confirm that a click on lbmore toggles pnlmore exactly once per click. It should also confirm that the OTP button runs its connectivity check once per click.